This view no longer compiles. The shared message-box helper now names its optional parameters in Portuguese, so calls passing `type:` and `buttons:` fail. The name `Combo` is also ambiguous. The warning and confirmation dialogs for ending visitor invites have to build and behave as before.

In this view, the invite-closing flow calls the message helper twice. The first call warns that an invite issued by a resident cannot be revoked here and passes `type: "warning"`. The second asks "Encerrar convite?" and passes `type: "warning"` and `buttons: "YesNo"`, then compares the result to `MessageBoxResult.Yes`. The helper's parameters are probably now `icone` and `botoes`, so these named arguments no longer resolve. I'll rename them at both call sites and keep the same values and the same result comparison, so the dialog text and flow stay the same. Other callers across the project probably need the same rename, and that still needs a sweep.

Separately, `Combo` seems to clash between namespaces. Other files fix this with a `using Combo = Integrador.Utility.Combo;` alias, and I'll add the same alias here so the reference stays unambiguous. A check should confirm that the project builds and that the Yes/No confirmation still gates the invite closing.